The BLL's Select(pTipoDocumento, pChaveAcesso) for Cadastro_Vinculo_ParametroTipoDocumento always opens a fresh connection from the connection string. When it is called inside an open transaction, it does not take part in it. It should join the open transaction like the other methods that use the DAL factory, so reads see the uncommitted work of that transaction.

Right now Select builds its DAL object directly with DALConnections.ConnectionString. Its own doc comment says it is unlike the factory above and does not join an open transaction. The dal_cadastro_vinculo_factory method above it is the path that picks up an active transaction. So a caller who is inside a transaction and has just inserted or updated a vínculo row can get a stale read through this Select. Depending on the database's locking, it might also block against its own transaction. The fix is to get the DAL from dal_cadastro_vinculo_factory(), the same way the rest of the class presumably does. I also need to rewrite the summary so it says the method now joins an open transaction.

I prefer the factory to passing a connection or transaction into Select, because the factory already holds that logic, and a new parameter would change the method's signature. Outside a transaction, the factory probably falls back to the connection string, so behaviour there should not change. I still need to check what the factory does when no transaction is open. A test should run Select inside an open transaction after an uncommitted insert and expect that row back. A second test should check that a call with no transaction still works.